The eagle bonus ignores the configured per-eagle value. Both the "X  n = total" text and the actual score award use a hard-coded 50, so tuning the setting does nothing. The bonus should follow the configured value, and the text and payout should stay in agreement.

Today, DisplayEagleMessage (or whatever builds the eagle popup in AlertSystem) writes "X  " plus ScoreManager.EagleScore plus " = " plus 50 times that count. EagleMessageDestroy in Destroy separately pays ScoreManager.EagleScore*50, both to DisplayScoreAdder and to ScoreManager.Score. A comment on ConstantsScript.EagleScore even warns that changing the value alters neither. The literal was duplicated in two places, and a comment had to tell people to keep them in sync. That is fragile.

I'll make all three sites multiply by ConstantsScript.EagleScore. I'll also drop the now-false warning and reword the nearby comments. With the default of 50, behaviour is unchanged: 3 eagles still read and pay 150. I'm not adding a helper method. Reading the shared static directly is enough to keep the label and the award consistent.

A test should set EagleScore to some other value and check two things. First, the label total should equal the amount added to Score. Second, the count should still reset to zero.